The version label on the server window breaks when TelServer is started from another working directory, such as a shortcut, service or script. It should always show the version of TelServer.exe. The buffer that receives SeeID4 device messages should also be sized before the native call fills it.

Today the window reads its version label by calling Assembly.LoadFrom("TelServer.exe"). LoadFrom resolves a relative path against the current directory, not against the folder the executable lives in. When the process is launched with a different working directory, the file isn't found, so loading the version fails or could pick up some other TelServer.exe. I'll build the full path by combining AppDomain.CurrentDomain.BaseDirectory with the file name. That keeps the existing LoadFrom call and GetName usage, and the change stays small. I could switch to the executing or entry assembly instead, but that changes which assembly is read if this code ever lives elsewhere, so I'm keeping the explicit file.

Separately, SeeID4GetMsg writes into a StringBuilder that is currently created with default capacity. Native marshaling uses that capacity as the writable buffer, so a longer message could overrun or get truncated. I'll give it an initial capacity of 128. The actual maximum message length of SeeID4GetMsg still needs a check against its header or documentation. A test should launch the app from a different working directory and confirm the label shows the correct version.